Cleaning up the launcher's appearance transaction directory fails on non-Windows systems. The guard that checks the directory lies inside the root is hardcoded to a backslash separator, so a valid path is rejected with "Invalid appearance transaction directory." It should work on any platform.

In CleanTransaction, the expected path is root combined with ".omega-appearance-transaction" and made absolute. The method then requires the transaction path to equal it, and requires it to start with the full root, with trailing backslashes trimmed and one backslash appended. On Linux or macOS, Path.GetFullPath yields forward slashes, so the prefix check never matches. The guard throws an IOException even when the transaction path is exactly the expected one.

The fix is to use Path.DirectorySeparatorChar for both the trim and the appended separator, so the prefix follows the platform's own normalized form. On Windows that is still a backslash, so behaviour there does not change. I am leaving the OrdinalIgnoreCase comparison and the equality check as they are. A test should call cleanup with a root that has a trailing separator and one without, on the current platform, and confirm that no exception is thrown and the directory is removed. It should also confirm that a path outside the root is still rejected.